The heat glow effect on a projectile barrel never picks up its weapon's heatsink. It looks for the heatsink before the barrel has been assigned, so the glow ignores heatsink heat. The glow should find the weapon's heatsink magazine whenever the weapon has one. A weapon with no magazine should simply run without a heatsink.

Right now the effect's Awake reaches through _barrel.AssignedModule.AssignedAmmoModule.AssignedMountPoint.ConsumableProvider to get the HeatsinkMagazine. The comment there already says the problem: Awake runs before Start, and _barrel is only assigned by the base Start. So the lookup runs on an unassigned barrel, and useHeatsink never becomes true the way it should. I'll rename the method to FindHeatsink so the engine no longer calls it as Awake. Start will call it right after base.Start(), once _barrel exists. I could instead assign _barrel early in Awake, but that would copy the base class's setup logic. It is simpler to wait until the base has done its work.

One edge case: a module without a magazine probably has a null ConsumableProvider. I'll use ?. before GetComponent, so useHeatsink just ends up false. The test should build a barrel with a glow child and a weapon holding a HeatsinkMagazine, call barrel.Init, run one frame, and assert glow.useHeatsink is true.